There is no test covering startup when the database file ddata.sdf is missing beside the executable, and none checking that the main window reopens at the width and height the user last saved. Both are easy to break without anyone noticing, so each should be pinned down by an automated test.

The test class already drives the main window through TestApp helpers such as Start, and it has a way of answering dialogs. StarterSpace.BeforeStarter.IsDBFileExists probably looks for ddata.sdf next to the assembly and shows a message box when the file is absent. I want one test that first asserts the file really is missing beside the MainWindow assembly, so the test fails loudly instead of passing by accident if someone drops a database there. It then calls the check through TestApp.Answer with DialogResult.OK. The test asserts that the check returns false and that the only message shown is MSGTEXT_DBFileNotFound formatted with "ddata.sdf".

The second half resets settings with FreshSettings and sets _MainWindow_Width and _MainWindow_Height to 1000 and 700. It then starts the window with keepSettings: true, so Start probably won't overwrite those values. The window's Size should equal exactly that, and the window is closed in a finally block so a failed assertion doesn't leave it open for later tests.